The `BorderedBottomLabel` control does not show values that reach it through data binding or `SetValue`. The inner label text and the bottom border colour change only when code assigns the `Text` or `BorderColor` property directly. Pages that bind these properties to view-model data show stale or empty text and the wrong border colour. Both properties should update the visible label and border however their value is set.

Today the `Text` and `BorderColor` CLR setters do two jobs. They store the value, probably through `SetValue`, and they push it to the visuals: `Label.Text = value`, and the box colour, which on Android also paints the box background. The bindable properties are created with no change callback, and bindings write straight to the property with `SetValue`. So the setter never runs for bound values, and the visuals lag behind the stored value. The doc comments even describe this limit. XAML attributes on bindable properties probably go through `SetValue` as well, which would make the control mostly unusable from markup. I'll give both `BindableProperty.Create` calls a `propertyChanged` callback that casts the bindable and assigns `newValue` back through the CLR setter. That keeps all the visual logic, including the Android branch, in one place, and avoids copying it into a static handler. When the setter calls `SetValue` again with an equal value, no new change fires, so this does not loop. I'll also update the comments.

There are edge cases. The callback does not fire for the default values (null text, `Color.Black`), so the initial visual state still comes from the constructor. I need to check that `Label` and the box exist before any binding can fire. A test should bind `Text` and `BorderColor` to a source, change the source, and assert that the inner label's text and the box colour follow. It should also cover a plain `SetValue` call.